The login service tests can have their login presenter requests answered by apps left over from earlier tests, because they share the globally registered presenter. Each test run should get an isolated presenter, and the previous registration should come back afterwards so other tests are unaffected.

Right now the LoginServiceTests constructor starts a local HttpListener blog, runs Forms.Init with the MainActivity assembly and clears App.userLogin. Dispose resets the cookie service and the stored credentials. Nothing touches the ILoginPresenter held in DependencyService. So whatever presenter an earlier test's app set up is still registered, and probably still wired to that app. That stale app can pick up this test's login requests, which makes the outcome depend on test order.

I'll keep the current ILoginPresenter in a readonly field and register a fresh LoginPresenter as a singleton in the constructor, after Forms.Init, since that may register things of its own. In Dispose I'll re-register the saved presenter so later tests find the state they expect. I'm swapping the registration rather than clearing the earlier apps because the earlier apps belong to other tests. One edge case needs a look: if nothing was registered, _presenter is null, so I should check what RegisterSingleton does with null. A test should pin down that a login request goes to this test's presenter even after another test has built an app.